In the motion controller model's write path, the lookup for the minimum angle variation review row is stored in a variable named for demagnetization velocity. A comment apologises for the mismatch. The misleading name invites copy-paste mistakes. The variable should be named for what it holds, so the code reads correctly without the comment.

The current code searches reviewValues for the entry whose Name equals MINIMUM_ANGLE_VARIATION_FRIENDLY_TEXT. It puts the result in demagnetizationVelocityValue. If that entry exists and IsActive is true, the code writes _minimumAngleVariationObject through writeMCObjectToNetworkConfirmed and updates the model from the result. The behaviour is correct, but the variable name is wrong. The only thing telling the reader so is a comment that says to ignore the name. That name is probably left over from copying the neighbouring block.

I'll rename the variable to minimumAngleVariationValue, matching the constant and the object it guards. With a correct name the comment has nothing left to explain, so I'll delete it rather than reword it. The lookup predicate, the null check, the IsActive == true comparison (which still treats a null IsActive as inactive) and the write call stay exactly as they are. The variable is local to this block, so nothing else needs to change. There is no behaviour change, so I expect no new test. Existing tests covering the write of the minimum angle variation object should still pass.